The serial port component on the main form is named `comboBox_Port`, so it reads like a drop-down list. The name is misleading to anyone maintaining the form. It should be renamed to say that it is a serial port, with the form working exactly as before.

The designer code creates a `System.IO.Ports.SerialPort` attached to `this.components`, but its field is called `comboBox_Port`. That prefix matches the naming used for real controls such as `textBox_USERPWD` and `label_Info`, so a reader naturally expects a ComboBox of port names. I rename both the instantiation in `InitializeComponent` and the private field declaration to `serialPort`. A plain descriptive name fits better than a prefix-style name, because this is a component, not a visual control. I keep the type and the `this.components` constructor argument unchanged, so disposal still goes through the container.

Nothing else in this file seems to reference the field. However, the form's code-behind probably calls Open, Write, PortName or DataReceived on `comboBox_Port`, and possibly other partial-class files do as well. Those references still need a look. If they are missed, the build fails rather than misbehaving at runtime. There is also a real risk: if the code-behind has an actual ComboBox whose designer field was removed, its references may have been pointing at this port by accident, so each usage needs checking. The check that matters is that the project compiles and that the port still opens and exchanges data.